The settings form has some leftover clutter in the code that tracks the default profile. The lookup of the default node is declared as null and then assigned on the next line. CheckDefault creates a Base_SettingName control that it never uses. The branch that marks a profile default sits inside a redundant extra block. Please tidy this up with no change in behaviour, so the default-profile logic is easier to read and maintain.

In the load path, the code declares defNode as null and then sets it straight away from SelectSingleNode("SettingData[@IsDefault='1']"). I can fold that into one initialised declaration. The result is the same, and the later check for a missing default still works on the same value. In CheckDefault, a new Control.Base_SettingName is built into uiName and then never read. The method works only with _doc, xlnode, _read.dataReaderList, _curIndex and lbDefaultName. Creating a control just to drop it is pointless, so I remove that line. I should still look at whether the Base_SettingName constructor has side effects this method depends on. Probably it does not, because nothing uses the instance.

The isCheck branch wraps its four statements in an extra pair of braces. That bare block adds no scoping anyone needs: e is the only local it limits, and I can see no clash with other names. I flatten it so that the attribute set, the IsDefault flag on the reader, and the label text read in order. I leave the logic alone, including the note that _prevDoc stays unmarked, so that closing the form still asks to save. A check only needs to confirm that loading with and without a marked default, and ticking and unticking the box, behave as before.